When no serial port is open, sending a command to the EDFA still touches the port's buffers before checking the connection. This can throw instead of quietly failing. Sending without a usable connection should just report false, with the documentation saying so.

Inside the lock on _portLock, the send-and-read method calls EdfaSerialPort.DiscardInBuffer and DiscardOutBuffer before it checks IsConnected. If the port object is missing or closed, those calls probably throw, so the IsConnected guard after them never gets a chance to return false. The fix is to move both discards inside the IsConnected branch. The stale-byte clearing then happens only when a write will actually follow. It still runs before WriteToSerial and before the sleep of sleeptime that sizes the response array. I keep the guard rather than catching exceptions, because false is already the documented failure result. The summary should state that a missing or closed port yields false.

The sibling method in another file has the same ordering. It needs the same guard around its discards, even though its later condition already combines IsConnected with WriteToSerial. A test should call the method with no port and with a closed port, and expect false with no exception. With an open port, it should confirm the buffers are still cleared before the write.